The round test currently starts a new game and only watches 1500 frames, logging scene and player-state changes. No one ever presses the shot button, so the player never gets beyond aiming and the swing path is never run. I want the test to drive a whole shot on its own: aim, power, accuracy and impact. It also needs enough frames for the ball to fly so the rest of the round can be watched.

Right now the loop steps frames with LobbyRun.Frames(1). On each frame it reads CSceneMgr.Instance.CurrentScene and the state of CPlayerManager.MyPlayerInstance(), and it prints a line only when that pair changes. Nothing feeds input, so the player sits in PS_AIM for good. To reach the gauge and the ball flight I have to press the shot button the way a player would. I'll call p.ShotButtonAction(true) at each stage, with no shortcut into a later state, so the real transitions run. I note the frame when PS_AIM first appears and press a few frames later, which lets aiming settle. In PS_POWER I press once CGauge.Instance.GetPowerPercent() reaches 90. In PS_ACCURACY I press once the private m_fSwingTime, read through RoundCollection.GetField, reaches GetBarGaugeImpactTime().

Several edge cases need care. The power and accuracy presses check that p is not null. If the player re-enters aim on a later shot, aimAt is not reset, so only the first aim gets the extra press. The power and accuracy presses still fire on every shot, though. The gauge may never reach those thresholds, so I also log swing time, impact time and power every 100 frames while in either gauge state. A whole shot takes longer than the current budget, so I'm raising it to 4000 frames. Running the shot probably also loads the in-game effects, so the scene setup has to provide those prefab children. The test should confirm that the state goes past accuracy and the ball is launched.